The warning about an inconsistency between the analytic causal's split type and the cost centre checks the cost-centre split setting against values that do not line up with the causal's Costo/Ricavo types, and other screens use yet other names for the same setting. The check should warn when the setting allows only costs and the causal is not a cost, or allows only revenues and the causal is not a revenue.

Right now the check compares `Entity.Impostazioni.TipoRipartoCDC` against `Scegli_riga`, `Da_Ricavi_CDC` and `Da_Costi_CDC`. It pairs `Da_Ricavi_CDC` with "causal is not Costo" and `Da_Costi_CDC` with "not Ricavo", which reads backwards. The sibling checks and default-filling code elsewhere use other members again. I am moving all of them onto one vocabulary: `Entrambi`, `Costi` and `Ricavi`, matched against `TipoRipartoAnalitico.Costo` and `Ricavo`. Here `Costi` pairs with "not Costo" and `Ricavi` with "not Ricavo". I keep the current operator grouping, so `GeneraMovimentoCentroDiCosto` still gates only the cost clause, and the revenue clause warns whatever the flag is. The `!= Entrambi` test is redundant next to `== Costi`, but I leave it so the expression keeps the shape of the commessa check.

The comment above the condition still names the old members and probably needs rewording. The message text and the Warning severity stay as they are. Tests should cover four cases. `Costi` with a Ricavo causal and the flag set warns, and the same case with the flag off does not. `Ricavi` with a Costo causal warns even with the flag off. `Entrambi` never warns.